The H2 periodic and datalogger code in the analyzer is hard to read and easy to misuse. Several fields have names that do not match what they hold. Values that are really in minutes are called "...Sec", one name is garbled, and a flag with an odd name actually means "skip the autozero". The ACK checks compare response bytes against bare numbers, written sometimes in decimal and sometimes in hex. I want names that state each value's unit and purpose, and ACK checks that refer to named function codes. Runtime behaviour must stay exactly the same.

The step calculation takes the elapsed minutes `min` and compares them against running sums. The first sum is `aut0_zero_manual + idleTimeSec`. The gas-line times are added only when `gasLineMode` is `GAS_LINE_AUTO`, then come `cleanMinutes` and `pauseMinutes`. From those comparisons it picks the next cycle or Done, then Pause, Clean, L2 and CleanL1L2. After that it falls through to the three autozero phases, which it picks using multiples of `autozeroTimeSec`. Every term is compared against minutes, and the constructor fills them with `autozeroTimeSec = aut0_zero_manual = autoZeroMinutes` and `idleTimeSec = l1Duration`. So the "Sec" names are simply wrong. That matters because elsewhere `workingConfig.AutozeroTimeSec` is set to `autozeroTimeSec * 60`. With the current name, that line looks like a double conversion when it is actually the correct minutes-to-seconds step.

I am renaming the fields rather than converting the stored values to seconds. A conversion would touch every comparison in the step logic and the `* 60` in the config write. That risks shifting phase boundaries for no gain, since the inputs already arrive in minutes. The two autozero fields keep being assigned from the same source. They are used for different things, one as the per-phase length and one as the offset before the idle phase, so I give them distinct names that say that. The boolean set from `skipAz` in `StartH2DataloggerPC` gets a name that says it skips the autozero. `MTOT` in the fuel download gets a name that says it is the total frame count for progress. Nearby, the bare language index 3115 is replaced by its named message.

For the ACK checks, this code tests `rawData[1]` against 57 and 41 here, and against 0x29, 0x37, 0x38 and 53 in sibling handlers. Because 41 and 0x29 are the same code written two ways, the function being acknowledged is hard to see at a glance. I want each literal replaced by the named function constant in `CommandConstants`, the same class that already supplies request codes such as `CONFIG_PAGE_2_REQ`. Then the request and its expected ACK are tied together by name. One handler already compares against `(byte)e_AnswerCommand.H2_AZ_SET`. I still need to check whether that enum should cover these codes too. For now I keep it as it is and do not mix the two styles within one handler.

The main risk is a value mismatch. Each named constant must equal the literal it replaces, and its type must compare cleanly with a byte element without a surprising conversion. I need to confirm all of them before relying on the names. I also leave `pendingConfig.AutozeroTimeSec` and `workingConfig.AutozeroTimeSec` named as they are, because that configuration field really does hold seconds. The verbose log label still reads "AutozeroTimeSec", which is cosmetic and can wait.

Every use of the renamed fields has to change together across the partial-class files. That covers the step function, the constructor, `StartH2DataloggerPC`, the datalogger config write, the AZ-set handler and the datalogger-start response that passes the skip flag to `_H2DataloggerPCResponse`. The compiler will catch any that are missed.

Tests should pin the step function's boundaries before and after. For chosen values of autozero, idle, the L1 and L2 times, clean and pause, in both gas-line modes, each elapsed minute should map to the same step as before. The tests should also show that each ACK handler accepts its expected function byte and reports an error for a different one. Finally, the skip-autozero path should still report success with the pending autozero time.